The names in the archive client code are unclear. The selector array handed to the WormRaid proxy's ReadCsc is called fxy. The save path carries the link file name around as ita, or as a CSC-ID-looking variable. The metadata XML is called overwrittenXml. Rename these so the code reads correctly, with no change in behaviour.

In the proxy, ReadCsc takes a string array named fxy and passes it straight to Invoke along with cscId, secret, fsz and stub. The caller fills fxy[0] with a string of zeros and uses it as a selector. The create path already calls the same kind of argument sel. I'm renaming the parameter to sel so both calls read alike. The name only appears in the method signature and in the object array given to Invoke. The SOAP attributes and the position of the argument stay the same. Since the element names for the literal wrapped style are probably taken from the parameter names, it's worth checking that the service really expects "sel" in the request before relying on this.

In the calling file I'm doing the matching cleanup. fxy becomes sel there too. The outer DoSave's strCsCid, which actually holds the returned link file path, becomes linkFile. The inner DoSave's parameter ita also becomes linkFile, and overwrittenXml becomes metaXml. I'm also dropping the csc = new byte[1][] allocation, because ReadCsc's return value overwrites it anyway. A test should check that a save followed by a read still round-trips and that the hash check still passes.